When a game is running, the steering wheel's RPM shift lights do not follow the engine. Once the user accepts the startup warning, the wheel's RPM lights should light up according to the game's RPM as a share of the maximum, the same way the real hub drives them.

This setup code in the Start namespace builds the scene's services and LED rendering. After the LED mediator is created it calls WireFields(leds, leds.gameObject). The GameDataMediator on the services object holds a listKeyShortMap that routes game data identifiers to device keys. That map probably has no entry feeding the RPM bar key, so the wheel LED mediator never gets an RPM value, and the lights stay dark whatever the game reports. My fix is to add a pair from GameDataIdentifier.RpmNormalized to KeyShort.RPM_Bar into that list. I reach it through the same Field reflection helper and Pair helper the rest of this setup uses. I pick the normalized RPM rather than raw RPM because the lights compare against per-LED limits, which are probably fractions of the maximum.

This needs the two extra using directives. The new wheel test should check several things. The wheel connects and the warning is accepted. For a given RPM, at least one light is at or above its ActiveLimit and at least one is below it. Lit LEDs show ColorActive within a small tolerance, and the others are black. It also has to pick the right light group for each RpmLedControlMode.